The screen-ratio and layout code in the menu, the direction marker, the game HUD and the button effect carries redundant casts, alias locals and an unused variable, which adds noise and compiler warnings. Please tidy these up without changing any sizes, positions or ratios on screen.

In the menu's resize code, Screen.width and Screen.height are cast to float before being divided by StandardResolutionWidth and StandardResolutionHeight. Those constants are probably floats, in which case C# already promotes the int and the casts do nothing. Before removing them I need to confirm the constants' type. If they are ints, the division becomes integer division, and unclampedResizeRatioY at 1080 rows would truncate from the 2.4 the comment describes to 2, shrinking the credits font. The clamped ratios would also lose their fractions.

The same kind of tidying applies elsewhere. In DirectionMarker, one float operand is enough for float division, so only the second cast goes. In Game, pause_buttonWidth2 and pause_buttonHeight2 are just aliases for buttonWidth and pause_buttonWidth, so the pause rects can use those directly. In Button, the result of Instantiate is stored in effect but never used. A check should confirm that the menu font sizes, credits sizing and pause button rects are unchanged at a few resolutions, including 1080 rows.